On the start screen, the quick-play button sits under the main menu's multiplayer pivot and not in the room list window. Someone choosing multiplayer has to decide to quick-play before they ever see the room list. From the rooms view they cannot quick-play at all. Quick play should be offered in the room list window, next to creating a room and going back. That way all the ways of entering an online race are in one place.

Right now StartScreenLobby.Windows starts by getting WndStartScreenMainMenu from root.StartScreenMainMenuObj. Its only use is to hang a "ButtonQuickPlay" wired to lobby.OnQuickPlay under menu.PivotNowMultiplayer_2d. After that it builds the RoomDetails window through StartScreenScene.Window. That gives the 2d parent ui and the 3d parent ui3d. It fills in the player and room name fields, the room list parts and the NoRooms pivot, and then adds the ButtonCreateRoom and ButtonBack buttons under ui. Because quick play hangs off the main menu, it sits outside the window where players actually choose between rooms.

I'll build the quick-play button under ui, between create-room and back, still calling lobby.OnQuickPlay. That is the only reason Windows touched the main menu window, so the lookup of WndStartScreenMainMenu goes too. I'll also update the class summary, which names the main menu's multiplayer pivot. I'm placing it only in the 2d layout, the same way the other window buttons are placed. The 3d side of the window gets fields here, and I should check whether it needs its own quick-play button. The button name "ButtonQuickPlay" stays the same, so anything that finds it by name probably still works. I still need to check whether anything expects it as a child of PivotNowMultiplayer_2d. A test should check two things: that a ButtonQuickPlay exists under the RoomDetails window's ui and fires OnQuickPlay, and that the main menu's multiplayer pivot has no such button any more.